The tooltip service has a new entry point, but the transfer screen still reaches it through the old manager singleton. The same is true of many other panels, order-entry controls and screens. All of them should go through the new service with no change in behaviour. The overflow tooltips on the from-account box, to-account box and amount field must keep showing the same translated text.

Today the transfer screen's localization code calls TooltipManager.Instance().ShowTooltipWhenOverflow for fromAccountBox, toAccountBox and amountNumeric. Each call passes a Localization2-translated string and false, false. These calls are unqualified, so they rely on a using directive. Other files mix that form with TooltipTypes.TooltipManager. I want every caller to target TooltipTypes.ToolTipR.Instance() and keep the same method and arguments. I will write the name fully qualified, because the callers currently differ in how they reach the old name and that would otherwise carry over. A namespace alias, or leaving a forwarding TooltipManager in place, would hide the switch and let old-style calls creep back. So I will swap each call site directly.

I probably still need to confirm that ToolTipR exposes every member the callers use, with matching signatures: ShowTooltipWhenOverflow, SetToolTip, SetTooltip with direction and bounds, ShowTooltip with named arguments, and ClearPending. The remaining call sites in other files need the same swap, which makes the project build the real check. A test should confirm that each of the three transfer-screen controls still shows its translated tooltip only when its content overflows.